The directory-listing code in the FileSelector component is hard to read and has a few leftover warts. The callback for opening a line is misspelled as "LineOpend", the array of child directory paths is named "theSubDirectorys", and the content RectTransform is held in a variable called "theSize". That last name suggests a dimension, not a transform. A skip counter is incremented in the exception handler but never read, so it only adds noise and likely compiler warnings. Please tidy these names and remove the dead counter. The selector must behave exactly as it does today.

Today ShowDirectory resets every existing SelectorLineManager line and sets the scroll content's RectTransform to a vertical size of 240f. It then updates the current directory text and enables the parent button only when Path.GetDirectoryName returns non-null. Next it enumerates the current path's directories. For each one that is neither System nor Hidden, it records the normalized path into an array, records a flag based on whether that directory has its own subdirectories, and advances theSubCount. An exception in that loop outside the inner try around Directory.GetDirectories goes to a catch that increments theSkipCount and continues. Afterwards it fills itsSubDirectoryPath and itsSelectorLines, instantiating new lines from itsScrollTemplate as needed, and resizes the content to theSubCount * 30f.

Nothing here is functionally broken. The need is readability. theSkipCount is written in the catch block and read nowhere, so it is dead state and probably produces an "assigned but never used" warning. "theSubDirectorys" is misspelled, and it sits right next to a local called "theSubDirectories" that holds a different thing: the grandchildren used to compute the flag. Renaming the outer array to theSubDirectoryPaths makes clear that it holds full paths, not names, and it stops the two from reading as one variable. "theSize" holds a RectTransform whose size is being set, so theContentRect describes it better. "LineOpend" is a typo of LineOpened.

I am keeping the change to renames and the deletion. I could restructure the method, for example splitting the enumeration from the UI population or replacing the parallel arrays with a list of small records, and the code does invite that. But it would change control flow I would then have to re-verify, and the goal here is a no-risk cleanup. Catching Exception with a bare continue stays as it is. Only the counter inside that catch goes away, so skipped directories are still silently ignored exactly as before.

The renamed callback is a private method passed as a delegate to SelectorLineManager.SetupClass together with LineSelected. The method and its one reference in the setup code must change together. I should still check whether anything else refers to LineOpend by name. A UnityEvent wired in a scene or prefab, or a SendMessage string, would break silently on a rename, so that needs a look before I commit to it. The local renames are confined to ShowDirectory, and every use of theSubDirectorys and theSize must be updated. That covers the assignment in the enumeration loop, both branches that copy into itsSubDirectoryPath, the SetLine call that takes Path.GetFileName of the path, and both SetSizeWithCurrentAnchors calls.

On edge cases, behaviour must stay identical. A directory that throws while being read is still skipped. When theSubCount is zero the content keeps the 240f height and the previously reset lines stay reset. The parent button logic is unchanged.

For testing, since this is behaviour-preserving, I would check the observable results. The list for a given directory should show the same entries in the same order, with hidden and system directories excluded and the same expand flags. The content height should be theSubCount * 30f when there are entries and 240f otherwise. Opening a line must still navigate into the chosen subdirectory and repopulate, which confirms the renamed callback is still wired through SetupClass. The project should also compile without the unused-variable warning.